The 3MF import code in ModelLoader uses misleading local names. The visit cap is just called `Limit`, and that says nothing about what it limits. The three triangle corners read in the mesh loop are called `x`, `rawY` and `rawZ`, as if they were coordinate axes, when each one is a whole transformed vertex. Anyone reading or reviewing the triangle path can easily misread it. I'd like these names to say what the values are, with no change at all in import behaviour, error messages or limits. Similar naming cleanups are going into the slicer planner and support audit code at the same time.

Today the recursive Expand routine in ModelLoader counts every visit against a private constant named `Limit`, set to 5_000_000. It throws "Zyklische oder zu komplexe 3MF-Komponenten." when that count is exceeded, when the component stack reaches 30 entries, or when a (part path, id) key is already on the stack. The doc comment already says the constant caps the total number of Visit calls. The name `Limit` doesn't say that, and there is also a separate size limit described right below it, so the two are easy to confuse. `MaxVisits` ties the name to the counter `visits` it is compared against.

In the triangle loop, `Vertex` transforms a vertex by the current matrix and scales it by `part.Scale`, and it is called for attributes v1, v2 and v3. The results are stored in `x`, `rawY` and `rawZ`. That reads as if one were an X coordinate and the others unprocessed Y/Z values, but all three are full Vector3 corners and all three are already transformed. Renaming them `corner1`, `corner2` and `corner3` matches the v1/v2/v3 order, and the order matters because it sets the winding passed to `PaintedTriangles` and `Add`. I could have used names like `a`, `b`, `c`, but the local `Add` function already takes a parameter called `a` along with `c1` and `c2`. Numbered corner names avoid shadowing or confusing those parameters.

The edits stay strictly mechanical. The argument order in both the painted branch and the `slicer.Base(defaultSlot)` branch must stay exactly as it is. `defaultSlot??0` and the `standard==null` check are left untouched. The constant is private, so only its one use in Expand needs updating, though I'll still search the file for any other reference to `Limit` before building. Parallel renames in FdmSpeedPlanner (`junction`/`half` to ramp time and distance) and FdmSupportAudit (`points` to `pieces`) are of the same kind and change no numbers.

No new behaviour needs testing. The existing import tests should pass unchanged, in particular a cyclic or over-deep component file that still throws the same message, and a painted-face file whose triangle winding and slot assignment come out identical.